The in-process ASP.NET test host can't drive the web manager's real log-in flow and pages. Every cookie the response sets except the last is lost, so the forms-authentication ticket doesn't survive next to the session cookie. Request.Headers doesn't list custom request headers. Pages that depend on the executing file's path or its physical location don't resolve properly. Tests should be able to log in through Login.aspx, carry all cookies forward, and open the shell, home and module pages as a browser would.

The worker request in the test host answers GetUriPath and GetRawUrl from the request path, but it doesn't override GetFilePath, GetPathInfo or GetFilePathTranslated. The runtime leans on these to map a request to the .aspx file on disk, so I need them. I'll return the whole path as the file path and an empty path info, since these requests carry no extra path segments. For the translated path, I'll strip the app's virtual path off the front, using Math.Min so a path shorter than the app path doesn't throw. I'll also trim slashes, turn '/' into the platform separator and join the result under GetAppPathTranslated.

On the response side, SendKnownResponseHeader and SendUnknownResponseHeader both assign into Response.Headers by name. A second Set-Cookie (the auth ticket after the session cookie, say) overwrites the first. I'd rather not change the Headers dictionary's type, because the tests already index it as a string. So I'll append any repeated value after a newline, and callers that care, such as the cookie keeper in the manager test helper, split on '\n'. Single-valued headers like Location stay exactly as they are now.

GetUnknownRequestHeader works for a lookup by name, but the enumeration override isn't implemented, so Request.Headers probably misses custom headers. I'll return every stored header whose GetKnownRequestHeaderIndex is negative, as name/value pairs. Tests should pin down three things. Logging in leaves a cookie that then opens Default.aspx with a 200. A 302 carries its Location. Pages under the modules folder resolve, and when offline they show the not-connected message.